On the Deposits screen, if I type a deposit number into a receipt's cell and click Save while that cell is still being edited, the number I just typed is lost. Under Mono, validation leaves the edit sitting in the cell, and the reload that follows save discards it and leaves the receipt list with no current position. Typing the number and saving straight away should store it. The test of the Deposits job should also cover the rest of the workflow: picking an existing deposit, opening one of its receipts, and viewing all receipts.

Today the save handler calls ValidateActive(Me), then ReceiptsBindingSource.EndEdit, then ReceiptsTableAdapter.Update, then Fill. Its comment claims Validate commits any pending cell edit. Under Mono it does not. The value stays in the DataGridView's editing control, and the binding source's EndEdit has nothing to push. Update writes the rows without the new number. Fill, with ClearBeforeFill, reloads the rows, drops the uncommitted cell value, and leaves the list's position at -1. The existing test hides this because it writes DepositNumber straight into the DataRowViews and calls EndEdit on each one. It never goes through the grid's editor.

The fix is to call ReceiptsDataGridView.EndEdit() right after ValidateActive and before the binding source's EndEdit. The grid then commits its editing control into the bound row, and the rest of the sequence writes it to the table as before. I could instead make ValidateActive handle grids in general, but that helper is probably shared by other forms and I don't want to change their behaviour here. An explicit grid commit in this one handler is narrow and easy to understand. The comment needs rewriting to say why both EndEdit calls exist.

The test should drive the grid the way a user does. For each row in ReceiptsDataGridView, it sets CurrentCell to the DepositNumber cell, calls BeginEdit(True), and types "12" into EditingControl. Moving CurrentCell to the next row commits the earlier rows, so only the last row is still in its editor when Save is clicked. That last row is exactly the case being fixed. To cover the remaining workflow, I add a third receipt that already has deposit 7 before the form opens, so the Undeposited count stays at 2.

After switching to Deposited, the test checks the total for deposit 12 and that two receipt rows show. It then invokes the private dgDeposits_CellClick through reflection on row 1 and expects the 1000 receipt. Next it clicks btnDrill and checks that frmReceipts.TargetReceipt matches that receipt's ID. The stored ID appears to be wrapped, so the test takes a 36-character substring and compares it with TargetReceipt uppercased. The test resets the default form instance afterwards so it doesn't leak into other tests. Finally, it checks that the All view lists all three receipts.